The Foursquare mosque lookup keeps the HTTP result in a variable called `myCode`, which reads like a status code rather than a response, and the same vague name appears in the other HTTP helpers. Sibling code has similar placeholder names such as `myL`, `temp_local` and `chapter1`–`chapter3`. Please give these variables names that say what they hold, so the code is easier to read and review. Behaviour must not change.

The mosque lookup builds a Foursquare venues search URL from `VENUES_URL` (default base included) with radius, category, coordinates, client credentials and today's date as `v`. It awaits `GetAsync` on an `HttpClient` with a 10000 ms timeout and keeps the result in `myCode`. It then checks `IsSuccessStatusCode`, reads the body and deserializes it into `RootObject_MosqueNearby`. The only problem is the name: `myCode` is an `HttpResponseMessage`, not a code, and someone reading `myCode.Content` has to stop and work that out. I am renaming it to `response` in its declaration, the success check and the content read. That is all I change here. The URL, escaping, timeout and deserialization stay the same.

I am not restructuring anything, such as pulling the shared fetch-and-deserialize pattern into a helper. That would change more than a naming cleanup should, and it would mix a behaviour risk into a readability task. To keep the code consistent, I make the same rename in the halal lookup and both geocoding helpers. The elsewhere cleanups (`lastLocationInfo`, `lastLocation`, `englishVerses`, etc.) follow the same idea. Because it is a pure rename, compiling is the main check; any rename I miss would be a build error. An existing request test, if one exists, should still pass against a `VENUES_URL` stub and still deserialize the same object.